Our SQLite-backed data layer compares text case-sensitively, but the queries are written for SQL Server's default case-insensitive collation. A repository search for "n7" by an upper-cased creator finds nothing under SQLite. Text lookups should match regardless of case, the same on both stores.

ColumnType turns a ColumnModel into the declared SQLite type. It returns the StoreType, and appends the length in parentheses only for a string column with a MaxLength. Nothing sets a collation, so SQLite falls back to BINARY and every equality on text is case-sensitive. Queries written against SQL Server's default case-insensitive collation, such as GetByParameters filtering on name and creator, then quietly miss rows. I could lower both sides inside each query, but the column is the right place: one COLLATE NOCASE on every string column covers every comparison and keeps the queries as they are. Non-string columns keep their StoreType unchanged.

Edge cases: NOCASE folds only ASCII letters, which probably suffices here. Unbounded strings must get the collation too, not just the bounded ones. Databases already created keep their old schema. A test should show that GetByParameters("n7", creator.ToUpperInvariant()) returns the single row named "N7".